The relationship-type and content-type constants in the Excel builder use inconsistent, hard-to-read names: the capitalisation stops after the prefix, so the words inside each name run together in lowercase. This shows up in the shared constants class, in the builder's own private copies, and at every call site that writes package parts and relationships. The names should follow normal PascalCase (camelCase for the private fields), with each word in a compound name capitalised. That makes the code easier to scan and search. The generated packages must stay exactly the same, because the URI and MIME string values do not change.

The package writer builds the workbook in a fixed order. It writes a placeholder default part, then workbook.xml with the package-level officeDocument relationship as rId1. After that come each worksheet, table, query table, pivot table, pivot cache definition, shared strings, the optional calc chain, connections, and finally the pivot cache records. For each part after the placeholder it passes a content-type constant and a relationship-type constant from Constants. Those constants are named things like Contenttypesheetmain, RelpivotCacheDefinition and Relcalcchain. The first letter of the prefix is capitalised, but the words after it are sometimes glued on in lowercase and sometimes keep their original casing. Nothing is functionally wrong. The names are simply awkward, and telling Relcalcchain apart from RelpivotCacheRecords at a glance takes effort.

What I'm doing is a pure rename. In Constants each relationship name becomes Rel plus the PascalCased schema word: RelOfficeDocument, RelWorksheet, RelConnections, RelCalcChain, RelTable, RelQueryTable, RelPivotCacheDefinition, RelPivotCacheRecords, RelPivotTable and RelSharedStrings. Each content-type name becomes ContentType plus the PascalCased part name, for example ContentTypeAppXml, ContentTypeSheetMain, ContentTypeWorksheet, ContentTypePivotCacheDefinition and ContentTypePivotCacheRecords. The string values stay byte-for-byte identical. The doc comment above them says they must match the SpreadsheetML schema URIs exactly, so the values are the one thing I must not touch. The builder class in the other namespace keeps its own private copies, such as relofficeDocument, relstyles and contenttypeappxml. I'll give those the matching camelCase treatment, like relOfficeDocument, relStyles and relCalcChain, so the two sets read alike. Any uses of those private fields inside that class probably need updating too, and the compiler will catch whatever I miss.

I considered collapsing the duplicated private copies into references to the shared Constants class. The duplication is an obvious smell: the builder even has both relstyles and relstyle with the same value. But that is a behavioural and structural change with its own review burden, and it is outside what this rename should do. Here I keep the scope to names only, leave both styles entries in place under their new casing, and raise deduplication separately.

In this file the edits are mechanical, one per call to WriteDefaultExcelDocumentPart, WriteExcelDocumentPart, CreatePackageRelationship and CreatePackagePartRelationship. The call order, the rId strings, ridCounter handling and the path rewriting with Replace all stay as they are. The ordering comment about records following their definitions still holds unchanged. The constants are public, so I still need to check the rest of the project, and any external consumers, for references to the old names. Because they are const, any compiled assembly that used them will have inlined the values already, so only source callers break, and they break at compile time rather than silently.

The edge case to watch is a typo that silently changes a value while I'm retyping names. A swapped URI would produce a package Excel refuses to open or repair, and nothing would flag it at compile time. I'll compare every value against the previous text. I'll also check that calcChain keeps its internal capital C in the URI even though the old constant name was all lowercase.

For tests, I want a check that builds a workbook from a sample folder with sheets, tables, query tables, pivot tables and cache parts, then asserts each part's content type and each relationship's type URI equal the expected literal strings. Comparing them only to the constants would not catch an accidental value change. A byte-level comparison of the [Content_Types].xml and .rels parts against output from before the rename would pin this down most directly.